The root table's Visible, Modify and Delete controls and clicks on the plant picture have no tests. Editing tests need a way to set a table cell and fire the table's click handling, and to simulate a left or right click at a point on the picture.

The test helper class already reaches into Form1 through reflection: Get pulls out a private control by name, Call invokes a private handler, and Paint renders pcbPlant onto a bitmap. What it lacks is a way to drive dgvRoots and pcbPlant the way a user does. I'll add two helpers. The first finds dgvRoots, writes the value into the named column of the given row, and then calls dgvRoots_CellContentClick with DataGridViewCellEventArgs built from that column's index. When the value is null it skips the write. That covers the Delete button column, which has no checkbox to set. The second calls pcbPlant_MouseClick with a MouseEventArgs for the chosen button and point. I'm assuming the picture is shown at its own size, so the point is in image pixels as well, and the helper does no scaling. I need to confirm that assumption holds.

I'm setting the cell value myself before calling the handler, instead of trying to emulate real checkbox toggling. That keeps each test's intent explicit. It also relies on the handler reading the cell value, which the form's row handling probably does.

The tests should pin down several behaviours. Visible false hides both secondary and primary roots from the painted picture. Modify selects exactly one root and clears every other Modify box. Delete removes a primary root together with its secondaries, or removes a single secondary.